When a memo load that has to replace the cache fails, the cache is emptied but the old loaded range stays recorded, so later loads in that range come back empty instead of refetching. Separately, adding a memo on a client that has loaded nothing breaks. Both should work.

In Load, when needClear is true, loadedMemoListDS is cleared while loadedStart and loadedEnd keep their old values. They are only updated after a successful fetch and merge. If that fetch fails, the object claims to cover a range it no longer holds, and a later Load inside that range probably trusts the cache and returns nothing. The fix is to collapse the recorded range to initDate at the moment the cache is cleared. A failed load then leaves an empty range, so the next request fetches again. A successful one still sets the new bounds afterwards. Separately, the add path writes a new row into Tables[0], which fails when nothing has been loaded and the dataset has no table. I will guard that write with a table count check. The server insert still counts as done either way.

The test's adding client should skip loading entirely, to cover the second case. After the existing failed widening check, the test should force a replacing load over a wider span while the server is still unreachable. It then restores the server and asserts that the original month is fetched anew and returns its 4 rows.